In mail mode the one-shot wait after a web-service request hands WaitProc the web service proxy as its state, not the wait registration it is meant to clean up. The main form also still depends on the mshtml and exec units. WaitProc should get proper wait state, and the form should build without those units.

Today, in mail mode, the main loop registers WaitProc once through ThreadPool.RegisterWaitForSingleObject on wsresult.AsyncWaitHandle. It uses a 10000 ms timeout with executeOnlyOnce true, and passes WebService as the state object. WaitProc probably casts that state to reach the wait registration so it can unregister it after firing. The web service proxy cannot supply that. The other main form file has the same call, so both need the same fix. I am adding a small Taskinfo class that holds a RegisteredWaitHandle field, and both call sites will pass a fresh instance of it.

Here the handle that RegisterWaitForSingleObject returns is not stored in the new Taskinfo. I still need to check how WaitProc behaves when that field is null. The Microsoft.mshtml and exec.Units usings look unused in this file, so I drop them. A test should show that WaitProc runs exactly once in mail mode, both when the request completes and when it times out, and that it receives a Taskinfo.